The engine tests for TimeKeeper declare their own private helper for raw SQL against the TimeKeeper database, and this duplicates the one the time-attendance tests already have. Other test files have the same problem with raw-SQL helpers and free-port helpers. When two copies of one helper exist, they drift apart, and each test file keeps more scaffolding than it needs. I want the TimeKeeper engine tests to use the single shared TimeKeeper-side helper. What they do against the database must not change: they still insert rows and count rows as before.

Today TimeKeeperEngineTests has a private nested class TimeKeeperSide derived from BaseDB. It overrides ConnectionString to return TimeKeeperDB.TimeKeeperConnectionString. It also has Run, which calls Execute, and Count, which calls ScalarInt. Two tests use it. One inserts a TKUser row and a TimeKeeper change row while sync is stopped. The other creates an instance to check what reaches the TimeKeeper side after an employee is added or deleted. TimeAttendanceTests already has its own private TimeKeeperSide with the same purpose. That class has Text, and probably Run, but no Count. I have two copies because the first one was hidden behind private.

I'll make the TimeAttendanceTests helper internal and add Count to it, implemented over ScalarInt like the local version. Then I'll delete the local class and point both call sites at TimeAttendanceTests.TimeKeeperSide. Once the local class is gone, this file no longer needs the using for Server.ACDAL. Another option would be a new shared helper file, but the existing class is already documented as "TimeKeeper's side" and is the natural home. I still need to confirm a few things. Its ConnectionString override, which uses a property body, should resolve to the same TimeKeeper connection string. It should also expose Run with the signature these tests call.

The same cleanup is happening in nearby files, with DeviceRows going to a shared Sql helper and FreePort going to RunningEngine.ClosedPort. Those changes do not touch this file. There are no new behaviours to test. The existing TimeKeeper engine tests must keep passing, and they are what shows that the shared helper hits the same database and that Count returns the same integer as before.